In `Load()`, the local variable that holds the stored access-token issue date is named `strDTICache`. The name doesn't match the registry value it reads or the field it fills, so the method is harder to read. Give it a clear name. Behaviour must stay exactly the same.

`Load()` reads `AccessToken`, `AccessTokenIssue` and `RefreshToken` from the registry under `_RegPath` using `BraneRenHelper.ReadRegistryStringValue`. The issue value goes into a local called `strDTICache`. If that string is null or empty, `_AccessTokenIssueDateUtc` is set to null. Otherwise it is set to the result of `DateTime.Parse`. The local's name doesn't say what it holds and doesn't match the registry key or the field. I'm naming it after the key, `strAccessTokenIssue`, which follows the existing `str` prefix and puts the key, the variable and `_AccessTokenIssueDateUtc` next to each other when reading.

This is a rename only. The registry key, the empty check, the `DateTime.Parse` call, the nullable cast and the return value all stay as they are. The variable is a local, so nothing outside this method is affected. The existing tests should still hold: a missing issue value gives a null date, a stored value parses, and `Load()` returns false when `AccessToken` is empty.